The Content Categories screen reuses the Locations editor, but a content category's auto-assign root path is lost in it. An existing category opens with an empty root, and editing the root never reaches the underlying record. The stored root should display and save like a location's.

The view wrapper that backs the grid rows, AttributeView, has a constructor for the wrapped record that copies Name but sets root to null. That is probably the overload ContentsEditor reaches through new AttributeView(record). So a content category always shows a blank root. The Root setter writes the new value back only for location-type records, through WrappedSecurityGroup and WrappedLocation. It does this both right away and again inside the deferred delegate. A ContentCategoryRecord is never updated, so Update(group) probably persists the old root.

I plan to start root from record.Root in that constructor. I will also add a ContentCategoryRecord branch to both write-back spots in the setter, calling WrappedContentCategory.Root = root. Patching only the immediate path would leave the deferred one out of step. OnPropertyChanged still fires only when root differs from the old value. Tests should check three things. A wrapped content category shows its stored root. Changing Root updates the wrapped record and raises the change once. Location records behave as before.